Several exports and reports behave in ways that don't suit daily use, and the tests don't pin down how they should behave. "Udskriv" should send the log, summary or multiplier list to the printer through the normal printer dialog, not a preview. The error list (Fejlliste) should be saved as a file next to the log, with a message saying where, instead of being dumped in a message box. ADIF export should carry each QSO's multiplier. The HTML summary must list each band's mode rows under that band, starting with CW. cty.dat loading must keep each prefix's CQ and ITU zones. The tests should check all of this.

The print test opens a `PrintPreviewDialog` for each of the three print menu items. It busy-waits with a `Stopwatch` until the preview control's private `page_infos` array is filled, then counts the pages. That ties the test to the preview's internal field and to a timeout of up to 10000 ms. It is also the wrong thing to check once printing should go straight to the printer. I want the test to follow the real path instead. When the dialog appears, I reach the `PrintDialog` through the form's `owner` field. I hook `PrintPage` on its `Document`, press its `accept_button`, and count how many pages are printed. The expected counts stay the same: 2 for the log, 1 for the summary, 1 for the multipliers. Without the preview and the polling loop, the `System.Diagnostics` and `System.Drawing.Printing` imports go away. I rename the test so its name says the output is sent to the printer.

The error list test takes the single message box text and looks for K1ABC in it. When the list is long, a message box is hard to read and can't be kept. The wanted behaviour is a file named after the log with the extension `.fejlliste.txt`. The only message should be "Skrevet til " followed by that path. I assert that exact text and then read the file for K1ABC. The `checkStregP` part keeps its message-box form.

In the ADIF test I add a check that K1ABC's record carries `<MULT:2>K1`. The existing assert still expects four `<EOR>` markers, so the new field must not change the record count. I also keep the check that an appended bad record is handled. The multiplier comes from the WPX prefix. So in the callsign tests I state that K1ABC gives K1 and G4ABC gives G4, next to the DL1ABC/P case. Otherwise a wrong prefix could slip into the export without any test failing.

The HTML summary check only looks at the totals row, so rows landing under the wrong band go unnoticed. I add a regex to pin the layout. The 40m cell has `ROWSPAN="3"` and is followed directly by its CW row, which here has zero counts and a spanning points cell. On the next `<TR>` comes SSB, with 2 QSOs. I keep whitespace flexible with `\s*` because the numbers are padded. I match the points with `\d+` so the test doesn't depend on per-band arithmetic the summary already checks elsewhere.

For cty.dat I add checks on the `RefPrefix` entry whose `SubPrefix` is "OH". It should have `Cq` "15" and `Itu` "18". These are stored as strings, so I compare against strings. This catches a parser that finds the country but drops or swaps the zone columns.

Alongside this, the UDP listener test should send a record with no band first. The QSO code rejects it with one message, and the next valid record should still be logged. I expect exactly one message and one log line. The goal is that one bad packet can't stop the listener. All the new assertions fix observable output: file names, message text, ADIF fields, table structure and zone values. They stay clear of internals where possible. The exception is the printer dialog, which has to be reached through its private fields.